Subclasses that wrap the original Agresso manager must cast every result they read from a reflected property or from a call to a reflected method. This clutters the wrapper code and makes forwarding calls awkward. Callers should be able to use these results directly, without explicit casts.

Today GetOriginalManagerPropertyValue reads a property off OriginalManager through reflection. CallOriginalMethod invokes a method looked up by name and parameter types. Both return object, so every derived service has to cast the result before using it. The doc comment notes that the bool-typed callers unbox the result and then throw on null. I want these two helpers to return dynamic. Callers can then assign the result straight to a typed local or return value, and the runtime binder converts it. Making the helpers generic is the other option the code suggests, but that would change every call site's signature. Returning dynamic keeps the existing calls compiling.

The null case does not go away. Converting a null dynamic to bool still throws at runtime, so the doc comment stays accurate. A mismatched type now fails at the binder instead of at a cast. The field helper just below still returns object, and it probably needs a look for consistency. Call sites with redundant casts can be simplified afterwards. A test should pin down three things: a bool property read into a bool local, a method result returned without a cast, and the existing throw when the property name does not exist.